Several framework helpers misbehave, and the tests do not catch it. The download completion event gives subscribers no way to tell success from failure. A second progress subscriber breaks progress reporting. A GET request through the server-request helper tries to send its parameter as a body. The settings file reader throws away keys whose value is deliberately empty. The application does not expose its variant name. A group's children can be placed on top of each other. Each of these should behave correctly, and the test suite should pin that behaviour down.

Start with the downloader. Today its completion event is a parameterless delegate, raised with a bare BeginInvoke. A caller cannot read Error or Cancelled, although the summary says the event fires for success, failure and cancellation alike. The progress event has a related problem. BeginInvoke is called on the whole multicast delegate, and BeginInvoke accepts only a single target. With two subscribers the call throws instead of notifying anyone. The percentage is also computed as received over total with no guard. If the total is not known it can come out negative or non-finite, and the test already insists on values between 0 and 100. I will fix all three together:
- Pass the AsyncCompletedEventArgs through the completion event.
- Walk GetInvocationList and BeginInvoke each handler separately, for both events.
- Report 0 whenever the total is not positive.

I will also dispose the WebClient in the completion callback, since nothing else releases it. Changing the delegate signature breaks every existing subscriber, so other callers of DownloadFileCompleted need a look. I could have added a second event, but that would leave the useless parameterless one in place.

The downloader test should subscribe a second, empty progress handler so the invocation-list path is exercised. It should check that Error is null on the good download. It should then reuse the same downloader against a loopback URL where nothing is listening. That last step proves the completion event still fires when the download fails, and that Error is set.

For FHServerRequest.RequestTo, a GET currently follows the POST path. It sets ContentLength and asks for the request stream, which a GET cannot have. The fix is to append input_data to the query string, using "&" if the URL already has a "?" and "?" otherwise. The body is then written only for methods other than GET. The comparison should ignore case, so "get" behaves like "GET". The parameter is appended as given, with no extra encoding, so an already-encoded "a%3Db" arrives unchanged. The loopback test echoes the request line, and the expected line will be "GET /list?kind=wall&input_data=a%3Db". While I am in this class, the parameterless RequestTo should wrap its WebClient in using.

For settings, the current rule drops any entry with an empty value. That makes it impossible to store an intentional empty string: "a" with value "" falls back to "default". The rule I want is different. An entry with no key, or with no value attribute at all, is dropped. An empty value is a real value and is kept. The reader code needs a look to tell an absent attribute apart from an empty one. The renamed test adds a "c" entry with no value attribute. It then expects the names "a" and "b", and expects "" back for "a".

The application object should copy ApplicationVariantName from its settings, just as it already copies ApplicationName. The startup test can then assert "Test" next to the existing path checks.

For the generated UI group, the test checks the GroupBox's children but never where they sit. I will add an assertion that the check box and radio button bounds do not intersect. The group layout code probably places each child at the same origin, so it still needs a look to stack them. The XAML image helpers also get smaller clean-ups:
- Fill the whole bitmap rather than the stored image size.
- Dispose pens and bitmaps once they have been converted.
- Avoid re-adding the navigator if it is still a child when the menu reopens mid-animation.